Across the business layer, values that are already strings get wrapped in extra `ToString()` calls. Other spots use split declare-then-assign patterns or a no-op `AddMinutes(0)`. This noise makes the data-access and messaging code harder to read. I want it cleaned up without changing what any method returns or sends.

In `selCNoteTrackingMultiDataset` and `getAWBTableList`, the `SqlConnection` is built from `_db.Database.Connection.ConnectionString.ToString()`. ConnectionString is already a string, so the call adds nothing. In `getAWBTableList`, the same string is concatenated with the password suffix. Dropping the call leaves the connection string byte-for-byte identical, and the `using` declarations and `conn.Open()` stay as they are. One difference to keep in mind: `ToString()` on a null reference would throw. Plain concatenation would not throw on null, but the `SqlConnection` constructor would still get the result. A null connection string there is probably not a realistic case, though.

This is the same cleanup going on in the sibling classes. There it removes redundant `ToString()` on CityName, MaxVouNo, MaxCRNo and delStatus, and merges split declarations in the SMS helpers. I keep every change purely mechanical. No behavior moves, and I leave unrelated quirks alone, such as the appended password placeholder. An existing integration test, if any, should confirm both methods still open a connection and return the same DataSet/DataTable.